The functional self-test in the diagnostics lab still calls a set of parameterless WordBridge page and table helpers ("rebuild cover", "generate introduction page", "insert landscape block", "insert equation" and so on). Those are not the entry points the add-in actually uses now. The result is that the self-test either does not build or exercises code users never run. The sequence should drive the real page-generation, page-deletion, landscape, equation, end-mark and table paths against the active document, in the same order and with the same expectations. That keeps its ✔/✗ report meaningful.

Right now the runner grabs the active document into `doc` and then ignores it. Every step goes through a WordBridge wrapper that takes no document argument, such as `RebuildCover`, `GenerateIntroductionPage`, `DeleteReferencesPage`, `InsertLandscapeBlock`, `InsertEquation(false, …)`, `InsertEndMark`, `InsertTable(3, 3, …)`, `InsertTableContinue(false, …)` and `SplitTable`. Each wrapper presumably looks up the document itself. Page generation lives in SkeletonBuilder, and `SkeletonBuilder.InsertPage(doc, kind, out message)` now calls its own four-argument overload rather than going through WordBridge. So the bridge no longer owns these operations, and the lab should call the owner directly.

For whole-page steps, I'll call `SkeletonBuilder.InsertPage` with the `doc` the runner already holds and a kind string: "cover", "toc", "foreword", "body", "intro", "bibliography" and "annex". The cover is the only page that needs extra input, so it gets `skel0`, which the runner already has in scope. The others pass null, which matches what the three-argument overload does. Deletion goes to `SkeletonBuilder.DeleteBibliographyPage(doc, …)` and `DeleteIntroPage(doc, …)`, and the landscape step goes to `WordBridge.InsertLandscapeSection(doc, …)`. Passing `doc` explicitly is better than keeping thin zero-argument wrappers. The wrappers would re-resolve the active document on every call, and if focus shifts during a long run, steps could land in different documents. One captured `doc` keeps the whole sequence on the document under test.

Equation numbering, the end mark, the 3×3 table and table splitting don't have a clean single-call equivalent that fits the `bool + out message` shape. For those I'll use the lab's own per-run helper object, which already carries `app` and `doc`, and let each method return its finished report string. That is why those lambdas lose the `? "✔ " : "✗ "` wrapping. I need to make sure those helpers keep the old intent: the equation must still use automatic numbering (the old `false` argument), and the table must still be 3×3. Table continuation becomes `WordBridge.ContinueTableCaption(out m)`, and its "(自动编号)" label has to stay true.

Some steps stay as they are: formula reference update, the 式中 note, and every table-footnote call. They still go through WordBridge with the out-message shape. Whether they also should move is something I still need to check, but it isn't required for this change.

Order matters and must not change. The second intro generation is there to prove idempotence, so it must report success without adding a second page. The second bibliography delete runs after the page is gone, and its message should say there is nothing to delete, not fail. The appendix generation comes before the second landscape insert so that the landscape section lands inside the appendix and not in the main body. The appendix step's label expects "附录 B" to be appended, which assumes an appendix A already exists in the skeleton.

A good check is to run the sequence on a fresh skeleton and then inspect the saved document. It should contain exactly one intro page after the repeat generation. The second delete should return the "nothing there" message. The section count should grow at both landscape inserts, with the second one sitting after the appendix heading. The new table's footnotes should letter a→b→c with no repeats. The loop discards its own results, so the lettering can only be verified in the document.